On high-voltage PPMU hardware, the PPMU setting frames we build are wrong. The register bytes get copied from the source command one position later than on standard hardware, and the inserted 0x0F marker also lands one byte late. This happens in the plain PPMU setting frame and in the OS/clamp-style frames. The source command has the same layout on both voltages, so these frames should be identical for the same input. The two constructors also disagree, because only one of them records the high-voltage flag. Frames must be correct and consistent whichever board and constructor is used.

Right now the PPMU hardware base stores `_IsHighVoltage`, but only the constructor that takes a channel range sets it. Four frame builders turn that flag into an `offset` of 1 or 0. The setting frame copies `cmdPpmu` bytes starting at `START + offset` and stops before `END + offset`. It inserts 0x0F after the byte at `CHANGE_INDEX + offset`. The other three builders pass the same `offset` into `_ppmuRegParser.GetPPMUSettimgReg`. The code explains this with a comment: on high-voltage hardware the source command has one extra leading byte.

That assumption is the bug. The incoming PPMU command has the same layout on either voltage. With the shift, a high-voltage board gets a window one byte to the right. It drops the first real register byte, takes one byte past the intended range, and puts the 0x0F marker after the wrong byte. The flag also depends on which constructor ran. The forceRange-only overload leaves `_IsHighVoltage` at false, so the same board gives different frames depending on how the object was built. The existing comment in that overload warns about exactly this.

One fix would be to make the second constructor also set the flag. That would make the two constructors agree, but both would then produce the shifted, wrong bytes. The real fix is to stop offsetting. The field exists only to feed this offset, so I delete `_IsHighVoltage` along with the assignment in the first constructor. I also reword the overload's comment so it only mentions `_channelRange`. `isHighVoltage` still matters elsewhere: it is passed on to `PPMUVoltageSwitcherFactory.Create` in both constructors, and that stays as it is.

For the parser calls, I keep `GetPPMUSettimgReg`'s signature and pass 0. The parser class hierarchy and its other callers still need a look before I remove that parameter, and passing a literal 0 keeps this change local. The setting-frame loop becomes a plain run from `START` to `END`, with the insert at `CHANGE_INDEX`. I update its comment to say indices 6 to 11 and the insert after index 8 apply on either voltage, giving 7 bytes.

Edge cases: the shifted loop read up to index `END`, one beyond the normal window. With no shift, a short `cmdPpmu` is no more likely to go out of range than it already is on standard hardware. The mode byte, the `DEFAULT_PPMUSETTING_REG` prefix, the `osKCmdHead` handling including the `[2] = 0x01` variant, and the delay bytes through `GetBytesByIndex(DELAY_BYTE_COUNT)` stay untouched. The clamp frame with the 0x0E, 0xEE head keeps its trailing P2102-like configuration. I also need to look at any subclass or test that relies on the high-voltage shift, because those now see unshifted bytes.

Tests should pin down a few things. First, for a fixed `cmdPpmu`, the setting frame holds exactly bytes 6 through 8, then 0x0F, then bytes 9 through 11, for both `isHighVoltage` true and false. Second, both constructors produce byte-identical frames for the same inputs. Third, the OS and clamp builders give the same register section on high- and low-voltage instances. Any existing expectations that encode the shifted high-voltage bytes have to be updated to the unshifted layout.